Several scripts wrap calls in casts that do nothing: Instantiate results cast to GameObject, GameObject.Find results cast to GameObject, GetComponent<GUITexture>() cast to GUIElement, and Camera.main cast to Component. In the achievement manager, both popup instantiations carry this noise. I want these redundant casts gone so the code is easier to read and keeps behaving exactly as it does now.

In the achievement manager, two spots instantiate `this.popAchiev`: the coroutine that waits until no "achievement" object exists before creating a popup at z 8000, and the loop over `tabAchievementDoneInPrevGame` that creates one at y 0.16. Both wrap `UnityEngine.Object.Instantiate` in an explicit `(GameObject)` cast. With the generic `Instantiate<T>` overload, the result already has the same type as the original. So if `popAchiev` is declared as a GameObject, the cast is pure noise. I still need to check the field's declaration to be sure of that. The later uses support it: `.name` is set on the result, and `GetComponent(typeof(popupAchievement))` is called on it, so a GameObject is what both callers need.

I'm taking the same approach across the sibling scripts. `GameObject.Find` already returns GameObject, `GetComponent<GUITexture>()` already exposes `HitTest`, and `Camera.main` already has `SendMessage`. I'm only removing casts. I'm not adding `var` elsewhere or touching the string and Hashtable casts, because those do real conversions from object. No runtime behaviour should change. The check that matters is that the project still compiles, and that an achievement popup still appears and its `popupAchievement.init` coroutine still starts.